The dotted trails between neighbouring camps on the camp map are not attached where the map's other pieces are, so their world-unit positions around the map's centre may come out wrong. Each trail should sit in the same space as the rest of the map, so the path between camps lines up.

Right now the camp scene builds three trails, "MapTrail0" to "MapTrail2", with Kit.Obj under map.transform at local origin. Their endpoints step by 3.3 and 1.8 per camp from (-4.5, -2.2) at depth -1. The comment says these are map (world) units around the map's centre. The container `c` is already in scope for this part of the build and is probably where the other map pieces sit. If `map` carries its own offset, scale or lifetime, a trail under it would not match the space those numbers assume. I will parent the trails to `c` instead and leave the coordinates alone, rather than change the numbers to fit map.transform's space.

I still need to check what `c` is, and whether anything finds the trails through map's children rather than through map.dottedLines. That array keeps holding all three, so code that walks the array should not change. A test should load the camp scene and check that each trail's parent is `c` and that its line sits at the expected world positions. With Play.Log now capturing console output, it can also check that building the scene logs no "ERROR".